When a task is removed from the scheduler while its chunk is running on the scheduler thread, the scheduler can dispose it mid-chunk if a more urgent task has been added and now heads the queue. Removal of a running task should always be left to the scheduler thread, which sees the abort. A test should cover the case where a higher-priority task arrives first.

Today Remove decides whether the item is the one being processed by peeking the head of activeTasks. That guess breaks as soon as a more urgent task is added while a lower-priority chunk runs. The new task heads the list, the running one looks idle, and Remove disposes it under the thread's feet. So I want the scheduler loop to record the task it actually runs in a field, set under sync just before InternalProcessChunk, and have Remove compare against that. Peeking can't be made correct here, because priority order and "what is running" are different facts. There is a related gap in the task list's Remove. A Priority change on another thread is stored before the task moves between lists, so looking only in the list for the task's current priority can miss it. I'll fall back to searching every priority list.

For the test, the existing hold-and-remove case holds with a Foreground task. Nothing can outrank that, so it never exercises the bug. I'll let Hold take a priority, hold with a Render task, and add a Foreground task before removing the holder. The test should still assert that the holder is not disposed until the gate opens and the thread finishes its chunk. It should also check that the queued task's report arrives on the calling thread, as it does now.